The account-recovery screen inside the login no longer lines up with the shared services and the identity-loading call used elsewhere. It needs to build again and behave as before: after recovery it reloads the identity and, once signed in, hands over to the host.

ForgotPasswordViewModel imports ZalvoVo.Desktop.Core.Svc as a namespace and adds an alias so that Auth points at Core.Svc.Auth. Svc is now used as a class exposing Auth, People, Manage and so on, so those directives probably no longer resolve. It also calls Auth.LoadIdentityAsync with a force argument, while RootViewModel passes preserveOffline. The parameter name needs to be the same everywhere, and offlineIsOk is the one I am settling on for every caller. Here it is false, which keeps this call strict about offline.

I am switching to a using static for Svc and dropping the alias rather than writing a new one. Inside the Features.Auth namespace, a bare Auth names the namespace. The protected static Auth member on ViewModelBase takes precedence over that, so the alias adds nothing. A test should pin that a successful recovery that leaves Auth.State as SignedIn calls the host's NotifySignedIn, and that IsBusy still resets on that early return.